In the state machine's AddState overloads, the local variable that holds the newly created StateContainer is named stateContainerHandle. It is not a handle. The handle is the separate stateHandle object that AddState returns. Having the two names side by side makes it easy to mix up the returned handle with the container that is stored against it in stateContainersByHandle. I want the local names to say what the objects are. The same kind of cleanup is happening in the dependency code. Behaviour must not change at all.

Each AddState overload does three things. It builds a StateHandle with the matching generic arity, builds a StateContainer around the supplied activator, and adds the pair to stateContainersByHandle, keyed by the handle. Then it returns the handle. The container's local is called stateContainerHandle in every overload: the parameterless one, and the ones taking one, two, three and four arguments. Those locals never leave the method. They exist only to be passed to Add. The name is therefore purely cosmetic, but it misleads the reader, because "handle" already refers to the key and to what the caller gets back.

I'm going to rename the local to stateContainer in all of these overloads and leave everything else alone. I could restructure instead, for example by inlining the constructor call into the Add call or by pulling the duplicated body into a shared generic helper. I'm not doing either. Inlining would make the longer generic lines harder to read. A helper would need to abstract over both the handle and the container construction for each arity, and that is a real refactor, not a naming fix. The surrounding changes in the dependency code are the same kind of targeted local rename (constructMethod to injectionMethod, x to resolveType, createChildContainer to childContainer), so a plain rename matches the intent.

The edge cases are minimal. The locals are method-scoped, and I need to confirm that no overload already has a parameter or another local named stateContainer that would collide. The parameters are only activator and the generic types, so it should be fine. I should still check every overload, including any whose signature wraps onto a second line, so that none keeps the old name and the file stays consistent. Nothing outside these methods refers to these locals, so no other file needs to change for this part.

Tests don't need new assertions, since the behaviour is identical. The existing state-machine tests are the guard: adding a state with each arity, then entering it through the returned handle, should still resolve the right container and call the activator with the given arguments. If those pass and the build is clean, the rename is complete.